When an ONVIF IP channel is saved, the local main and sub stream transfer modes can end up with wrong values. If the encode box text is none of the options it recognises, a leftover number goes in instead. That number can be the remote channel index or the main stream mode. In that case the existing stream mode should stay unchanged.

In this save routine `curBoxIndex` is a scratch variable that several fields share. It is last filled by `int.TryParse` of `remoteDevNum.Text` and stored as `iRemoteChannelIndex`. The main stream block then sets it to 0 for "auto" and probably to other values in the branches that follow. If `nVRMainDevEncode.Text` matches none of those branches, `curBoxIndex` still holds the remote channel index. That number is written into `iTransStreamModeForLocalMainStream`. The sub stream block has the same flaw: with unmatched text it inherits whatever the main stream block left behind.

The smallest fix is to seed `curBoxIndex` with the field's current value from `new_IPCChannelInfo` just before each if-chain. An unmatched text then leaves that mode unchanged. I am not adding final else branches that pick a default, because a default would silently overwrite a valid existing mode. A test should set the remote channel index to a number that is not a valid mode and give both encode boxes unrecognised text. Both stream modes should keep their prior values, and "auto" should still give 0.